The semantic checker no longer builds. The flags that record what an expression contains (nondeterminism, continuous variables and clock variables) now have different names. The checker still uses the old ones in every place that tests for them. The same effort is bringing other code in line with updated names and signatures, such as comparison operators, syntax spans and destinations. I want the checker to compile again and to enforce exactly the same rules with the same diagnostics, so that models are accepted or rejected just as before.

The checker validates each construct with chains of `this.Assert` calls joined by `&&`. Many of these guards share one pattern. They AND the expression's `ExpressionClass` with a single `ExpressionClasses` flag and require that the result differs from that flag. It checks for nondeterminism in user-defined function bodies, in the lower and upper bounds of bounded types, in properties, in the two general expression checks that forbid it "here", on the left-hand side of assignments and in delay expressions. It checks for continuous variables in delay conditions, rate expressions and both "with" conditions. It checks for clock variables in rate expressions and both "with" conditions. All of these use `ContainsNondeterministic`, `ContainsContinuous` and `ContainsClock`.

Those member names are the cause of the build failure. The enum now calls them `ContainsNondeterminism`, `ContainsContinuousVariable` and `ContainsClockVariable`. The new names read better: a class either contains nondeterminism or a variable of some kind. Nothing in the checker's logic is wrong. Only the identifiers no longer resolve.

I could rewrite these tests as `HasFlag` calls, or pull the repeated pattern into a helper. The code itself suggests that, because the same three-line idiom appears over a dozen times. I'm holding back. This is a naming alignment done across several files. The comparison-operator renames, the `SyntaxSpan` constructor calls, `Destination` taking arrays and the hash-code chaining all go the same way. Restructuring the checker at the same time would mix a mechanical rename with a behavioural refactor and make review harder. So I swap the member names in place and leave the bitwise form, the `Assert` arguments, the locations and the message strings as they are. The derivative checks next to these are not touched.

On edge cases: `(x & F) != F` behaves like a simple bit test only if each renamed member is still a single bit, as the old ones probably were. If a renamed member were a composite mask, the guard would fire only when all its bits were set, which would quietly weaken the rule. I still need to look at the enum definition and confirm that each new name maps to the same value as the old one, not just to something similar. I also need to make sure the other places that set or read these flags are renamed too. The type inference that computes `ExpressionClass` has to set the same bits the checker tests, or every guard would pass without meaning anything.

Beyond this file, I need to search the whole project for any remaining use of the old three names: other checkers, translators and tests. The project must build as a whole. A stale reference anywhere would fail the same way. I'm not adding compatibility aliases, because keeping two names for one flag invites drift.

For tests, I want the existing rejection behaviour pinned down. A nondeterministic function body must still give "User-defined functions cannot be nondeterministic." Nondeterministic bounds, properties and assignment targets must still be rejected with their messages. A continuous variable in a delay condition must still give "Continuous variables are not allowed in delay conditions." A clock variable or continuous variable in a rate expression, and in either "with" condition, must still give the matching error. I also want positive cases, where deterministic, clock-free expressions in the same places pass. Together these would catch a rename that pointed at the wrong bit.